The code that turns Notes calendar documents into MAPI calendar items uses local names that hide what they hold. The loop variables over required and optional attendees are called countense and countheads. The attachment lookup uses EMobjValues, EmobjMetaValuesItems and EmItem. Each attendee string also gets a redundant ToString() before its prefixes are stripped. This makes the recipient and attachment handling hard to read and review. I want these names to say what they contain and the redundant calls gone, with behaviour left exactly as it is. The same tidy-up is going on in the note and calendar converters.

Right now the recipient block loops over the object arrays returned by Mail.GetItemValue("INetRequiredNames") and Mail.GetItemValue("INetOptionalNames"). The loop variables are called countense and countheads, and both are already typed string. Each non-empty entry is passed through ToString(), then "CN=" is stripped and "/O=" becomes "/". It is then added to Recipients as MAPI_TO or MAPI_CC. Each add sits in its own try with an empty catch. Both loops also share an outer try, so a failure while enumerating one list skips the rest of it, and a failure in the required list also skips the whole optional list. The attachment block walks Mail.Items as EmobjMetaValuesItems and casts each entry to EmItem. For each item named "$FILE" it reads the values into EMobjValues and extracts each named attachment to a temp file.

The problem is only readability. The names countense and countheads tell the reader nothing, and it is unclear why they were chosen. The EM/Emobj prefixes suggest "embedded object metadata", which is not what the arrays hold. One is the document's items and the other is the file names of a "$FILE" item. I'll use requiredName, optionalName, items, item and fileNames. Calling ToString() on a variable already declared string does nothing. Dropping it does not change behaviour. If an element is not a string, the failing cast happens in the foreach itself, before ToString would ever run.

I'm keeping this a rename and small cleanup rather than a restructure. I could merge the two attendee loops into one helper, or swap the index loop over items for a foreach as the note converter does. Either would change how failures move through the shared outer try or the loop structure, and this is meant to be behaviour-neutral. Other odd spots stay as they are: the attachment is looked up twice by name, and AttachmentName and TempFile keep their PascalCase. Widening the scope would mix refactoring with behaviour and make review harder. The names I pick also match the ones the note converter is moving to: items, item, and a descriptive name for the collection.

Edge cases to keep intact: empty attendee strings are still skipped by the != "" check. A name whose Add throws is still swallowed per entry. The name strings still go through the same two Replace calls in the same order. Only items whose Name equals "$FILE" are examined. The null check on GetCalendarAttachmentTempPath and the write/read/delete cycle stay untouched. I need to rename every use of each variable inside its scope, so the extract call after the temp-path check has to use fileNames too.

Tests should pin down that a document with mixed required and optional names, including empty entries and "CN=…/O=…" forms, produces the same TO and CC recipients as before. A document with several "$FILE" values should yield the same attachment names and bytes on the calendar item. Temp files should be gone afterwards.